When a malfunctioning Mojo fist leaves its malfunction behavior early, because something else switches it to another behavior, the timed end of the malfunction still fires later. It can cut into whatever the fist is doing by then. A timed malfunction should end only its own run, never a later one.

In Start, when duration isn't -1, FistMalfunctionBehavior schedules FinishMalfunction through TimerManager.StartTimer and throws away the result. ExitBehavior turns CountDamageToMalfunction back on and cleans up the tap effect. It never cancels that timer. So if the fist leaves the malfunction before duration runs out, for example when an attack drives it, FinishMalfunction still runs afterwards and acts on a fist that has moved on. If the behavior is entered again, the old timer can end the new malfunction too soon.

I'll keep the Timer that StartTimer returns in a field and call TimerManager.StopTimer(finishTimer, false) in ExitBehavior. I assume the false means "don't fire the callback" and that StopTimer copes with a null or already finished timer. The -1 case leaves the field null, and I still need to check that. Cancelling on exit is better than having FinishMalfunction check whether it's still the active behavior, because it also stops stale timers from earlier entries. A test should cut a timed malfunction short by switching behavior, then wait past the duration and confirm the fist's new behavior goes on undisturbed.